Several view models in the client, including the notifications screen, are cluttered with redundant casts and explicit generic arguments: boxing to object, casts on property-change lambdas, a wrapping Action cast around background work, a char array built for a single separator, and TryClose called with an empty nullable. This noise makes the code hard to read and review. Please tidy it into idiomatic C# with exactly the same behaviour: the same locale, the same analytics events and properties, the same property notifications and the same dialog results.

The NotificationsViewModel constructor looks up its menu image by casting the display name to object before indexing Application.Current.Resources. It takes the language part of AppLanguage through Split with a one-element char array followed by FirstOrDefault<string>. The NotificationCenterView setter raises its change through NotifyOfPropertyChange<DummyViewModel> with a hand-cast Expression. Elsewhere the class boxes UnreadNotificationCount into the Mixpanel dictionary, wraps the Task.Run lambda in an Action cast, and casts Notifications to IEnumerable<NotificationViewModel> inside the foreach. None of these change what runs. They only make the code harder to read. The same patterns appear in ReferAFriendViewModel, the add-on view models and GetAddonViewModel, so I want to tidy them the same way.

Each simplification leaves the compiled meaning the same. The indexer accepts a string key. Split('-') binds to the params char[] overload, and FirstOrDefault infers string. NotifyOfPropertyChange infers its type argument from the lambda. Add(string, object) boxes the int implicitly. Task.Run picks the Action overload because the lambda body returns no value. foreach with a declared element type still converts each item. TryClose() with no argument should pass a null dialog result, the same as new bool?(), but I need to confirm its default parameter is null before I rely on it. Locale is unchanged: "en-US" still gives "en", and a value without '-' is still passed whole.

The NotificationUIHandler getter needs more care. It casts NotificationCenterView explicitly to INotificationUIHandler, and the comment says this throws when the view model does not implement the interface. Returning the property without the cast compiles only if the property's declared type, probably DummyViewModel, already implements INotificationUIHandler. If it does, the cast can never throw (a null value passes through either way), so the comment is wrong and should go. I still need to check that type before I drop the cast. If it does not implement the interface, the cast has to stay.

A test should check that Locale is "en" for "en-US" and the whole value when there is no dash. It should also check that the notification-center event carries pending_notifications equal to UnreadNotificationCount, and that the per-notification events skip null entries and entries without a notification. Finally, setting NotificationCenterView should still raise a change for that property name, and Cancel in the add-on dialogs should still close with a null result.